The tooltip test for the disabled "Print heads" control in MainWindowTests is slow and fragile. It spins for a fixed second and only then checks which control the mouse is over. It should wait exactly as long as the tooltip needs and check hover tracking on its own.

Right now the test raises OnMouseMove over printHeads inside the Ui.Answering block. It then pumps Application.DoEvents until one second of wall-clock time has passed, and only afterwards asserts that toolTipControl is printHeads and that the tooltip text is right. The fixed delay guesses how long the form's tooltip timer takes. If the machine is slow, the guess can be too short. If the timer is quick, the test wastes time. And a failure to record the hovered control only shows up after that wait.

I'll raise the mouse move before the Answering block and assert toolTipControl straight away, since the mouse handler probably sets it synchronously. Inside Answering, I'll pump events while the form's toolTipTimer is still Enabled, and read it through Ui.Field. This ties the wait to what the form is actually doing, not to a clock. The test should still pin down that no dialogs pop up (Assert.Empty) and that GetToolTip(printHeads) returns the expected text.